Domain whitelist/blacklist checks give wrong results for subdomains. A parent such as "example.com" can be listed, yet "a.b.example.com" still comes back as neither white nor black, because only the full name's lookup counts. A listed parent domain should decide the result for its subdomains.

The domain check splits the name into parts and walks the candidates from shortest to longest. For "a.b.example.com" it tries "example.com", then "b.example.com", then the whole name. Every pass overwrites result, so after the loop only the full domain's lookup remains. A hit on "example.com" is thrown away when the longer name misses. The intent is that a listed parent decides for its children, so the walk has to keep the first match.

The smallest fix is to make the loop condition also require that result is still MonitorService.CheckResult.NotWhiteOrBlack. The walk then stops at the first listed candidate, and the shortest listed ancestor wins. I prefer this to an early break inside the body or to a guard around the assignment. It keeps the inner dot-finding logic untouched, and it relies on result starting as NotWhiteOrBlack, which I need to confirm above the loop. The loop's comment should describe the new rule.

Tests should cover three cases. First, a whitelisted "example.com" yields white for "a.b.example.com". Second, when both a parent and a subdomain are listed, the parent's listing decides. Third, an unlisted domain stays NotWhiteOrBlack.